Every settings control that shows tooltips builds its ToolTip and then wires its own Disposed handler to dispose it again. That boilerplate is copied into many controls and is easy to forget in a new one, which would leak the tooltip. Cleanup should happen in one shared place, so each control gets it just by creating its tooltip.

Today InitToolTips in this filter settings control calls PresentationUtils.CreateToolTip() and then adds its own Disposed += handler that disposes the tooltip. The same two lines appear in the algorithm, block-type, window-placement, predefined-filter, adapter, GUI-preference, property-filter, inspection and property-pane-color controls. Only the lambda's spelling, the this. prefix and the Services. qualifier vary between them. Any new control that forgets the second line keeps a live ToolTip after it is disposed.

I'll add a CreateToolTip(Control owner) overload to PresentationUtils. It calls the existing parameterless factory, so AutoPopDelay stays the same, and it hooks owner.Disposed to dispose the tooltip. Each InitToolTips then makes a single call passing this. I keep the parameterless version rather than replacing it, because callers without an owning control may still use it; I still need to check for those. Every listed control has to switch over in this same pass. If one keeps its own handler, its tooltip gets disposed twice. That is probably harmless for a ToolTip, but it is untidy. A test should create a control through the new overload, dispose the owner, and check that the tooltip is disposed too.